The Mac AI status report screen no longer builds against the shared AI status report code. The shared dialog interface and its action enum were reworked: the cancel action and the tuple fields that name-prompt dialogs return are named differently, and a localization namespace the screen imports is gone. The Mac screen should compile again and behave exactly as before.

The screen implements the shared dialog methods. ShowUnsavedChangesDialog starts from AiStatusReportDialogActions.Canceled, which the shared enum probably now spells Cancel. ShowSaveReportDialog and ShowRenameReportDialog return (bool Confirmed, string Name). C# rejects an interface implementation whose tuple element names differ from the interface's, so these signatures need to become (bool save, string title), probably to match the interface in the Interfaces namespace. The screen also imports Velvario.Views.AiStatusReport.Common.Localization, which probably no longer exists, so I'll drop that using.

I'll rename only what the compiler needs. The local nameData in ShowSaveReportDialog can keep its Confirmed/Name names, because tuples convert by position and not by name. I still need to check any callers, shared or Mac-side, that read .Confirmed or .Name from these return values, and switch them to .save and .title. Behaviour must not change. A test should check three things. Dismissing the unsaved-changes alert gives Cancel. Confirming the save or rename prompt gives save true with the entered title. Cancelling the prompt gives save false with a null title.